The model data output code that writes the pump NPSH curve-fit equation still reads each coefficient through `NPSHCurveFitConst`. That member has been renamed, so the code no longer builds against it. It should use the current name so the NPSH equation text is written out as before.

When `NPSHCurveFitType` is 1, this block loops `JP` from 0 to `NumNPSHCurveFitConsts - 1` and builds `LineOut`. Zero coefficients are skipped. Index 0 is written as a bare constant, index 1 as a term times `FlowString`, and higher indices as a term times `FlowString` raised to `JP`. Every coefficient is read through `.NPSHCurveFitConst(JP)`. The pump class now exposes this data as `NPSHCurveFitConstant`, which matches the `CurveFitConstant` naming in its sibling files that drop the `get_` prefixes. So all four references need to move to the new name.

This is a rename only. The zero test, the first-term formatting and the power suffix do not change, so the text written out should be identical. I could add a compatibility alias on the class, but that would keep two names for the same data, so I'll update the callers instead. A test should check a quadratic with a zero middle coefficient, which should print only the constant and squared terms. It should also check that output for a fixed model is unchanged. Other callers of the old name probably exist and still need a search.